Two places in the certificate view model open a generated PDF in an external viewer by creating a Process object, and that object is never disposed. Each time the user opens a document, an OS handle stays alive until the garbage collector runs. Release it promptly after use.

In both methods, after closing readerPDF (and in the first one, after merging into fileCHK with MergeTwoPdfsToSingle), the code creates a new Process named Proc. It then opens a bare brace block that builds a ProcessStartInfo with a Normal window style and presumably starts the viewer. That block is only a scope. Nothing ever calls Dispose on Proc, so the Process keeps its native handle until finalization.

The least intrusive fix is to turn the existing declaration into a using statement. The brace block that follows already forms the body, so no other lines need to change, though Proc is now scoped to that block rather than to the whole method. Adding an explicit Dispose call at the end would be skipped if something inside throws. Disposing only releases our handle; it does not close the launched viewer. I still need to check whether anything in those blocks, such as a WaitForExit or an exit event handler, relies on Proc outliving the block. A test should confirm the viewer still opens the PDF in both paths.